Players can unblock someone from the chat's blocked list, but nothing in the chat window lets them block a player in the first place. Another player's message should offer a way to block its sender. From then on that sender's messages are hidden and the sender appears on the block list.

Today ChatMessageView shows the sender, the time and the text, and a click on the name closes the window and visits the sender's map. The chat data already keeps a blocked-users list in PlayerPrefs and can unblock, but there is no way to add anyone to it. I'll give the data side a BlockUser that ignores an already-blocked id and saves the list. The message view gets an OnBlockClicked handler. It returns early for system messages, for a missing Data, and for the player's own messages, since blocking yourself makes no sense. It builds a ChatUser from the message's id, name and map, then asks the window to refresh its tab so the hidden messages disappear at once. The window must still be checked for null.

The prefab still needs a block button wired to this handler, and the window's message filtering against the block list needs a look too. A test should send a message as a second player and block it. It should then assert that the message is no longer shown and that the blocked tab lists a ChatBlockedUserView entry.